The SDK sends and parses JSON with the default formatter settings, so request bodies and responses may not match what the Whatsup API expects or returns. All POST bodies and all response deserialization should go through a single JSON formatter configured for this API, so its settings apply consistently.

Right now the POST helper calls Client.PostAsJsonAsync, which builds a fresh default JsonMediaTypeFormatter on every call. Both response paths call ReadAsAsync<R>() with no arguments, which picks from the default formatter collection. As a result, any serializer settings we want, such as naming, null handling or date format, are never applied, and the way a body is written can differ from the way a response is read. I'll route everything through a shared _jsonMediaTypeFormatter field. I still need to check that this field is declared and configured in this class, since nothing here defines it.

I'll pass that formatter to PostAsync and give ReadAsAsync a one-element formatter array. That array also means a non-JSON response can no longer fall back to another default formatter. Reads will rely on the JSON formatter matching the response's content type, so a response with an unexpected content type will probably throw instead of being parsed. The error handling around EnsureSuccessStatusCode and the HttpRequestException catch stays as it is. A test should check that a POST body is serialized with the configured settings. It should also check that a response using those conventions deserializes correctly into R on both paths.